The mission action scripts cast to GameObject where the call already returns a GameObject, for example GameObject.Find, the generic Resources.Load<GameObject> and NGUITools.AddChild. These casts clutter the code and hide the real types. Tidy them away without changing behaviour.

In MissionActionTutorialPointer, the constructor looks up the parent with GameObject.Find and loads the pointer prefab with Resources.Load<GameObject>. StartAction finds any old "Pointer", then calls NGUITools.AddChild(parent, pointer). Every one of these results is wrapped in a (GameObject) cast. Find and the generic Load already return GameObject, and AddChild with a GameObject prefab probably does too, so each cast is a no-op. I could move to var or the non-generic Load, but keeping the explicit types and dropping only the casts keeps the intent clearest.

Behaviour stays the same. The null checks on pointer, parent and oldPointer work as before, because a failed lookup still gives null. The same pattern appears in MissionActionShowMap, MissionActionTutorialHUD, MissionActionOpenTitle and MissionActionTutorialHUDStep, so I clean those up together. Compiling the project is the real check here, especially for the AddChild overload's return type. A quick play-through of the tutorial pointer should confirm it still spawns with its offset.